The generated hook classes under On.Terraria.WorldBuilding reference System.ComponentModel.EditorBrowsable by a name that depends on what "System" resolves to nearby. They should compile and hide their orig_/hook_ delegates from IntelliSense no matter what sibling namespaces exist.

Every orig_ and hook_ delegate in these hook classes, including NotTheBees' orig_ctor and hook_ctor, carries an EditorBrowsable(Never) attribute written as System.ComponentModel.... Inside namespace On.Terraria.WorldBuilding, C# first looks up "System" in the enclosing namespaces, walking outward through On.Terraria and On, before it reaches the global one. If anything named System sits along that path, probably a hook namespace generated for System types, the attribute resolves against it and stops compiling. Everything else in these files already uses global:: for Terraria and MonoMod types, so prefixing the attribute and its enum with global:: follows the existing convention. That is simpler than adding a using alias to each file.

The same edit has to go into every generated hook file: GenVars, DontStarve, Anniversary, AWorldGenerationOption, Normal, and the others. The System.Type.EmptyTypes argument in the remove accessors of AWorldGenerationOption still uses the unqualified form and needs a look. A test should build these files alongside a namespace named System under On and check that the delegates still carry EditorBrowsableState.Never.